The business-logic code in this namespace reaches the declaration database through a member called aJhj1lnTyi. The name says nothing about what it is. Anyone reading methods such as Chk_scdj_bf_hgdjc_no, the code-table update or the declaration merge has to look elsewhere to learn that every query and update goes through this one data-access object. The same is true of a few other meaningless member names nearby. I want these members to have descriptive names so the code reads plainly and is easier to maintain. Behaviour and SQL must stay exactly as they are.

In this file the member aJhj1lnTyi does all the database work. The declaration merge calls its Query and keeps only the first result table. The flag reset and the batch of update strings go through its ExecuteSql. The commodity-code load calls its generic Query<CommodityCode>. Chk_scdj_bf_hgdjc_no calls its ExecuteScalar, and the hgdjc_no cleanup calls ExecuteSql again. The name is unclear and gives a reader no hint that this is the declaration data-access object. That is the whole problem: nothing is broken at runtime, but the code is hard to follow.

I am going to rename it to declarationDataOperate, which says what it is and whom it serves. I considered adding a well-named property that forwards to the old member. I rejected that because it would leave two names for one object, and new code could still pick the opaque one. A straight rename at every use is cleaner. The rename must not touch how each method is called, the SQL text, the Esc_sql escaping or the NoInlining attributes. Each call keeps its current arguments and return handling.

The member is used well beyond this file. Sibling files in ETRIMP_BusinessLogic make the same calls: CpinfoFlag's GetDataSet, the count queries, the weekly-declaration QueryData, the SBFLAG and EWMCODE updates, and the YHSB_HZW queries. These files probably share one class or a common base, so every one of them has to switch in the same step, along with the member's declaration. Otherwise the build breaks. While I am in those files I will also give HDmjZ8aam0, which holds the highest BGD_BH read in CpinfoFlag, a readable name (maxBgdBh) for the same reason. I still need to search for any reflection, serialization or string-based lookup of the old names, since a compiler would not catch those.

There are few edge cases because nothing changes at runtime. Comments that describe behaviour stay accurate as written. Examples include the note that the per-statement ExecuteSql loop runs without a transaction, and the note that the MissingSchemaAction.Ignore merge drops extra columns. They describe the calls, not the member's name. If any designer file or configuration refers to the member by name, it needs the same rename, and I should check for that.

The main check is that the whole solution compiles with no remaining references to the old identifiers. Beyond that, a test should confirm the code behaves exactly as before. Chk_scdj_bf_hgdjc_no should still return the row count for a given hgdjc_no. The hgdjc_no cleanup method should still return ExecuteSql's affected-row result. CpinfoFlag should still capture the maximum BGD_BH and the flag from the first row. That would show the rename changes the code's readability and nothing else.